On the 200 board, a bonus the machine starts itself through its OnBonus, before the game state machine enters its bonus state, gets started a second time when the bonus state comes. The session's coins can then disagree with the server's balance, and errors get logged. The bonus should start only once, the slot should resume with the server's balance, and nothing should be logged.

ProgressiveStateMachineStartBonusComponent.OnBonus always awaits StartBonusAsync(false, GetBonusId()). On the 200 board the machine raises SlotEvents.OnBonus itself, and only afterwards does the answer's bonus flag move the state machine into Bonus. The component cannot tell that the bonus is already running, so it starts it again. I'll listen for SlotEvents.OnBonus, subscribing and unsubscribing alongside the base. When the message arrives outside Bonus and BonusRecovery, I keep its Awaiter. In OnBonus I take that awaiter and clear it. If one is there, I wait for it and call ResumeSlot with its result; if not, I start the bonus as before. A message that arrives while already in Bonus or BonusRecovery is left alone, so recovery paths still start the bonus normally.

The existing test already checks the server's prizes and the disposed overlay. It should also pin down that GameSession.CurrentCoins equals server.Balance, that starts holds exactly one entry, and that host.LoggedErrors is empty.